When I change a drug's dosage form to one that has no quantities, the prescription settings still try to pick a quantity and package size. The quantity picker is empty, yet a quantity or package size from the previous form can be carried into the drug detail. Instead, the quantity and package size should be cleared, so that continuing prompts me to select or enter a quantity.

Right now the quantity handler reads `Quantities[SelectedQuantityIndex]` directly and copies its ClaimId and Value into `_selectedDrugDetail.Quantity`. The package handler reads `packageQuantities[SelectedPackageIndex]`. When the filtered `PackageQuantities` is empty, that list falls back to every package size of `_drugDetails[SelectedNameIndex]`. For a dosage form with no quantities, the direct index throws on an empty list or an index like -1, so the detail keeps whatever the previous form left there. The package fallback also picks a package size that belongs to a different form. Both handlers wrap this in try, so the failure is probably swallowed rather than shown.

I'll use `ElementAtOrDefault` with an empty `Quantity` or `Packagequantity` as the fallback, so the detail's ClaimId and Value are actively reset instead of left stale. The package fallback to all sizes should only apply when the form actually has quantities. I'm keeping that fallback rather than dropping it, because it still helps when the filter is empty for other reasons. A test should switch Prednisone to a form with no quantities, check that the quantity picker is empty, press the button, and expect the alert "In order to proceed, please select the Quantity or enter manually". Whether that validation treats an empty Quantity as missing still needs a look.